The player-count display builds its text by appending an empty string "" to the end of both the "Joueurs : …" label and the "… Grenades : …" label. This concatenation does nothing and makes the code harder to read. It should be removed without changing what the TextMesh shows.

In PlayerCountDisplay, each frame sets the TextMesh text. It counts objects tagged "joueurPrincipalé" and, when grenades is true, also shows the parent's WeaponController grenade value. Both branches end with + "". Appending an empty string changes nothing about the result, so it is just noise. I drop it in both branches. Every expression still starts from a string literal and each number already goes through ToString(), so the output text stays exactly the same. The else branch that sets the text to "" is intentional and stays as it is.

The same kind of noise shows up elsewhere, so I clean it up in the same pass. In CameSceneChange, the scene name is wrapped in empty strings. In connectnet3, a Vector3 is rebuilt from transform.position's own components. In WeaponController, an ammo label has a trailing "" and inventaireselection is assigned to itself. Tests only need to confirm the displayed strings are unchanged: "Joueurs : N" and "Joueurs : N Grenades : G".